Several small nested types in the customer service are still plain structs with hand-written equality boilerplate, which is noisy and easy to get wrong. They should be ordinary records, with the same equality behaviour, so they match the rest of the services and are easier to maintain.

SourceRouteProbeResult is a readonly partial struct that implements IEquatable itself and has a hand-written Deconstruct, which fills its out parameters in declaration order. ReturnSourceRoutePlan is a positional readonly record struct carrying a location name, a target, an exit approach and optional exterior fields. I will make the probe result a readonly partial record struct, which matches how the renderer revision and row-plan types are being handled. A record struct synthesizes Equals(object) and routes it through a user-written Equals(T), so any Equals(object) override in the other partial of SourceRouteProbeResult has to go, or it will clash with the generated member. I also need to check there that GetHashCode still agrees with the typed Equals, and that the explicit Deconstruct keeps its order.

I will make ReturnSourceRoutePlan a sealed record class. It holds many fields, so as a class it is probably cheaper to pass around than to copy, and it keeps value equality. The risk is its default: it becomes null rather than a zeroed struct. Any caller that checks against default, or relies on a non-null empty plan, needs a look. Tests should check equality and hash agreement for the probe result, the order of its deconstructed values, and return plans with and without an exterior leg.